The CSV checking routine in this code is hard to read because of two misleading or misspelled local names. The index of the matched file-name pattern is called `selectedRadio`, as if it came from a radio button, but it is derived from which filename regex matched and decides item, select or other handling. In the error display helper, the message variable is spelled `errrorMsg`. Please rename both so the code says what it means, with no change in behaviour: same matching, same column checks, same output files and same error dialogs and logs.

In `checkCsvFile`, the loop walks `FILE_NAME_REGEX_LIST` from the last index down to zero. When a pattern matches the file name, it sets the match flag, stores the loop index and breaks. That index then drives everything else. It picks the expected column name list (`STRING_LIST_ITEM_COLUMN_NAME` for 0, `STRING_LIST_SELECT_COLUMN_NAME` for 1). It chooses `ITEM_CHECK_COLUMN_NAME` or the other check dictionary for types 0 and 1. It decides whether the control column is "コントロールカラム" for types 0 and 2. It adds the extra delete-warning message for type 0. It selects the splitting branch when `lstRecord.Count >= MAX_LINE_NUMBER`, and it picks the output name "item.csv" or "select.csv". The variable holding it is named `selectedRadio`. Nothing in this method reads a radio button; the value is purely which file type the name matched. I don't know why it got that name. Whatever the reason, it now misleads anyone reading the branches.

I'll call it `fileTypeIndex`. It says both that it is an index into the regex list and that it encodes the file type. I considered an enum instead of the bare 0/1/2 comparisons. That would be a bigger change, though, since the index comes straight from the loop counter over the regex list and would need a mapping. So I'm keeping this to a rename. The initial value stays 0, and every comparison keeps its exact literal.

The second fix is in `showError`. The local `errrorMsg` has a triple r. It is assigned from `listToString(lstErrorMsgs)` and then used in two places: shown in a message box when there are fewer than 11 messages, or written with shift-jis encoding to the timestamped log file otherwise. Renaming it to `errorMsg` touches just the declaration and those two uses.

The main risk in a rename like this is missing an occurrence. In C# that fails to compile rather than silently changing behaviour, because the old name would no longer be declared. One case would slip through, though: a field or outer variable with the same old name that a leftover reference could bind to. Both variables are method locals, so a full rebuild plus a search for `selectedRadio` and `errrorMsg` across the method bodies covers it. I also need to be careful that the splitting branches, which are long, have every comparison updated. They include the type 0 and type 1 branches under the `MAX_LINE_NUMBER` check, and the file name selection in the else branch.

No other file should need changes, since both names are local to these static methods. User-visible strings stay exactly as they are: the Japanese messages, the "item.csv" and "select.csv" names, and the error log file name format.

For testing, this is a no-op refactor, so tests should pin down current behaviour. Feed file names that match each pattern in the list and confirm the same column list and check dictionary are used. Confirm the control-column error path adds the delete warning only for the item type. Confirm the output file is "item.csv" or "select.csv" as before. For `showError`, ten messages should produce a dialog containing the joined text. Eleven should produce a log file with that same text, and the fixed notice should appear in the dialog.